In CBus's positioning code, the local hex used to work out the bus stop's vertical position on odd columns is named `x1y1`. That name says nothing about its role, so the column/row adjustment logic is hard to follow. Give it a name that says what it holds, with no change in behaviour.

When the grid has more than one column and the target hex sits on an odd column, the code copies `targetHex` into a local. It moves that copy one column left when x is greater than 1, otherwise one column right. It bumps the row by one when the target is the last row of its column (`getCountY(targetHex.x) - 1`). Then it feeds the copy to `fromHex` and passes the resulting y to `setPositeY`. The local is called `x1y1`, which sounds like a coordinate pair and hides that it is the neighbouring hex whose row gives the stop height.

I'll rename it to `stopHex` everywhere inside this block, leaving every condition and assignment as it is. The existing comment already explains the stepping, so the new name just matches it. `SHex` is assigned by copy here, so the adjustments still don't touch `targetHex`; that is worth keeping in mind but it doesn't change. The variable is block-local, so nothing else needs updating. No new test is needed beyond existing positioning behaviour staying the same.